The in-race HUD no longer builds: its calls that refresh the player's league entry and the rival (or leader) entry pass options the entry widget's setter probably no longer takes. The HUD should compile again and keep updating score and place each tick, without reloading the name or picture every time.

Each HUD update reads GameSession.RivalTracking and calls Set on the Player and ActiveTarget widgets. It passes the league entry and a score, and names animateScore: false and animatePlaceChange: false. When a rival is available, or the current rival is not the player's own entry, the score is the gap RivalScore minus PlayerScore. Otherwise it is the raw RivalScore. The widget's Set now seems to take updateName and updatePicture flags instead of the animation flags, so these named arguments no longer bind. Other call sites are being moved to new signatures in the same pass.

I keep the branching and the score values as they are and change only the named flags on all three calls. I pass updateName: false and updatePicture: false because the HUD refreshes often and the name and avatar barely change mid-race. Loading pictures on every tick would be wasteful. I still need to check how the widget now handles score and place animation by default, and whether the name and picture get set once somewhere else before play. A test should confirm that score and place still update each tick while the name and picture stay untouched.